The Exp copy scene's stage panel fills in its stage, kills and exp only at the moment it appears. When another sync arrives while the panel is already on screen, the numbers stay stale. The panel should keep showing the latest synced ExpCSData for as long as it is visible.

Right now ExpCopySceneStageUILogic registers for Event_UpdateShouHuInfo and Event_ChangeExpBar when it is shown. It calls UpdateCopySceneStage once at that point and never again. Later syncs of ExpCSData change the data, but nothing redraws the stage, kill and exp texts. Polling the data, or having CopySceneStage hide and re-show the panel on every sync, would also work, but both are clumsy. The cleaner fix is to listen for Event_UpdateCopySceneStage alongside the two existing registrations and unregister it in the matching hide path, so a hidden panel does not keep updating. I still need to check that the sync handlers actually fire Event_UpdateCopySceneStage for the Exp scene. I also want to update the summary comment on CopySceneStage so it says the panel refreshes after each sync while it is shown.

The existing Job21CopySceneTests path already checks the first sync: "Stage: 1/3", "Kills: 12" and "Exp: 5000". I'll add a second sync (stage 2, 27 kills, 8100 exp) while the panel is still up. The test should wait a bounded number of frames for "Stage: 2/3" and then assert the kill and exp texts. That way it fails if the panel stays stale.